The alternate inventory style report returns no rows at all when the filter type is anything other than Category, Department or Vendor. It should instead include every active item in the selected inventory groups, the same as the main report path does, so both paths agree.

Right now BuildReportDataAlt switches on the filter type and fills iEntity only for Category, Department and Vendor, using getActive_Catg, getActive_Dept and getActive_Vend with the selected codes. Any other filter type falls through the switch, iEntity stays empty, and the report comes back with no rows. The doc comment even records this as the current behaviour. According to the comment I am writing, BuildReportData already takes every active item of the groups in this case, so the alternate path is simply missing that fallback.

I'll add a default branch that sets iEntity to cInvStoreQuantity.getActive_ItemsOnly(invGroupIds). It still needs a look whether BuildReportData calls the same method, because the two paths should match exactly. I'll also update the summary comment. iEntity is still enumerated twice, once by Count() and once by the foreach, so the larger unfiltered set makes that double walk cost more. A test should run both builders with a non-code filter type and compare the row counts and the items returned.